In the "by_tags" case of the slot filter, the local holding the filter's "tags" entry is called `obj`, which says nothing about its contents. It should have a descriptive name so the list-or-string handling reads clearly. Behaviour must stay exactly the same.

The "by_tags" branch pulls filter.Data["tags"] into a local named `obj`. It then checks whether that value is a List<object>, which it joins into an OR expression of grouped tags, or a string, which it casts and uses directly. The result goes to ParseTagExpression on the slot's hero. The name `obj` hides the fact that this value is the raw tags payload, and it sits awkwardly next to the `tags` string built from it. I'm renaming the variable to `tagsData`. That keeps it distinct from `tags`, which stays the parsed expression string.

This is a pure rename inside one case block. The type checks, the cast, the join and the final hero check keep their current logic. A value that is neither a list nor a string still leaves `tags` empty. No other code refers to this local, so nothing else needs to change. Existing filter tests covering list, string and missing tags should pass unchanged.